Printing product labels filtered by exchange period gives wrong results on stores using the libvloja data layer: the period's start and end dates get mixed up, so the filter picks the wrong products or none. The dates should be applied as the user enters them.

In the libvloja data layer, GetProdutoImpressaoEtiqueta takes the two exchange-period dates as periodofimtroca first, then periodoiniciotroca. Both are DateTime?, so nothing stops a caller who passes start then end by position from landing each date in the other's slot. The query body probably builds the period filter from the parameter names correctly. If so, the fault is the signature order, which is likely out of line with the interface the biz layer calls. Reordering the signature to inicio then fim fixes every positional caller at once, instead of swapping arguments at each call site and keeping an odd order that would trip the next caller.

I still need to check the interface declaration and the other data-layer implementation so they agree with inicio then fim. Any caller that uses named arguments is unaffected, but a positional one written for the old order would now be reversed, so each call site needs a look. Either date may be null, and the filter should keep treating that the same way. A test should set up products exchanged inside and outside a known period and call through biz with start then end. Only the products inside the period should come back.